The flow diagnostic form writes the nano-range flow ceiling as a bare literal 100 in many places: both validation handlers, the numeric box maxima, the three text-property error messages, and the flowBox maximum when nano mode is set. The value is duplicated in other forms too, although a shared constant for the nano flow limit already exists. If the limit ever changes, some spots will be missed, and the form will then accept one range and report another. All nano upper bounds should come from the one shared value. Non-nano behaviour must stay as it is.

Today this form repeats the nano ceiling wherever it needs an upper bound. Both Validating handlers work out maxRange as `this.Nano ? 100f : this.MaxFlowRate` and throw a formatted BSMDiagFlowForm_FlowRangeError when the value falls below MinFlowRate or above that bound. The setup code that switches the units text sets pctBox1.Maximum and pctBox2.Maximum with the same ternary. The three text properties throw with an allows_Max written as 100.0f when their box reports HasError. And when isNano is set, flowBox.Maximum is assigned 100f. That is a lot of copies of one fact.

BSMGlobals already declares MaxNanoFlowRate as a const float of 100. I plan to tidy that declaration to the plain `100f` form. The flow form elsewhere sets MaxFlow from a literal in its nano branch as well, so I'll point it at the constant too. Using the existing constant is the obvious fix. I considered a local property on this form that returns the nano-aware maximum. It would fold the repeated ternary into one place, but it would still leave this form defining its own limit apart from the other forms. Swapping the literal for BSMGlobals.MaxNanoFlowRate keeps each ternary readable and ties every form to the same source. The non-nano side still reads this.MaxFlowRate, so only the nano constant changes and the bounds stay the same.

While I'm in the two Validating handlers, I'll deal with the local `toolTip` variable. It is declared null, assigned ex.Message in the catch, and then never read, so it has no effect. I'll remove it, and the catch blocks will keep only `e.Cancel = true`. That leaves ex unused in those catches, which may draw a compiler warning. I could drop the variable name, but I'll leave the catch signature alone unless the warning bothers me. The other files have similar clean-ups that don't change behaviour: an unused bConnected local, a dflow parse result nobody reads, redundant IInstrumentBase casts, redundant float casts on the pumped-volume range, and variable renames. None of these should change what runs.

Edge cases: the constant is a float and every site is float already, so nothing gets converted. The numeric boxes' Maximum was fed float literals before, so a float constant fits there too. The error message format gets the same float value as before, so users see the same text. One comment in the first validator still mentions "100 in the nano range". It stays accurate as long as the constant is 100, but I should probably reword it so it doesn't go stale.

Other places may still have a nano literal, such as other BSM forms or controls that set flow limits. I'll need to search the project for 100f, 100.0f and 100.0F near Nano or isNano checks, and swap only the ones that really mean the nano flow limit. The pumped-volume 100000 bounds are a different setting and must not be touched.

A test should confirm that in nano mode, entering exactly the constant's value passes validation and anything just above it sets e.Cancel. The same should hold for flowBox.Maximum and both pctBox maxima. In non-nano mode the bound must still be MaxFlowRate. A further check is that the range error text shows the constant's value. If possible, a build-time check with the constant temporarily changed would show that every bound follows it.